The test that checks an already-imported hand history is not stored twice only re-runs the manual import of the same sample path. It never exercises the real flow, where a room's hand-history folder is configured and auto-import scans it. We want the test to prove that a file dropped into a configured folder, containing hands already imported, is processed once yet inserts nothing and reports those hands as skipped. That is the path users actually hit.

Today Imported_file_reads_back_once calls Import twice with the same Sample path through ImportPaths. It asserts (2, 0) for inserted hands and that the second run skipped 2. That only exercises dedup on a repeated manual import. The case that matters is a copy of that file under a room's folder name, like "HH20240501 Alpha II.txt", being picked up by AutoImport(Stars). The test should pin three things: the second pass inserts 0, reports FilesProcessed as 1 so we know the folder file was actually read rather than silently missed, and still counts 2 skipped.

Setting up a watched folder already happens inline in Watcher_imports_a_file_written_into_a_watched_folder. It creates "hh" under _dir and calls AppConfig.SetHhFolders with a single HhFolder for Stars. I'm pulling that into a small helper that returns the full path, so both tests share it instead of duplicating the config call. The watcher test keeps its behaviour and just uses the helper. The first import stays on ImportPaths so the hands exist before the folder scan. The account-file and repository assertions that follow are left untouched. One thing I should double-check is that AutoImport reports FilesProcessed the way I expect when every hand in the file is a duplicate.